The main form's code that reads light and gain limits from the configuration and shows the light intensity is cluttered with casts that do nothing, such as double casts on values that widen to double anyway and a double cast on a value that is already double. The two places that choose how many decimals the intensity box shows also use different casts, one double and one int, so they are hard to compare. The code should read plainly, and the two intensity displays should make the same decision, without changing what the user sees.

Right now the form reads the light and gain limits with a double unbox such as `(double)(uint)TryGetting(...)` and `(float)(uint)TryGetting(...)`. `TryGetting` returns an object, so the `(uint)` unbox is needed: a boxed uint cannot be unboxed straight to double or float. The outer cast is not needed, though. C# widens uint to double implicitly for `Math.Log10`, and uint to float implicitly when assigning `MinimumLuminanceGain` and `MaximumLuminanceGain`. The `(double)` in front of `tubePreviewCtl.InputIntensity` and `LuminanceGainAverage` in the `Math.Log10` calls and `string.Format` arguments adds nothing either, because the multiplication by `1e-3` or `1e-6`, or the call to `Log10`, already makes the operand double. In the marks loop, `val = (double)dval` casts a `double` loop variable to double, which is plain noise.

The part that deserves real care is the pair of decimal-selection expressions. The trackbar handler compares `(double)InputIntensity > 5e5`. The text-entry handler compares `(int)InputIntensity > 5e5`. I want both to compare the property directly against `5e5` and `1e5`. Dropping the `(double)` changes nothing. Dropping the `(int)` only matters if `InputIntensity` holds a fractional value. In that case truncation could move a value just above 500000 into the "1 decimal" branch in one handler but not the other. Comparing without truncation gives one rule in both places.

The text-entry branch is guarded by `InputIntensity < 1e6`, so the int cast could never have overflowed there. Removing it is therefore not about avoiding an overflow. It is about consistency. I still need to check the declared type of `InputIntensity`. If it is an integer type, both old forms already agreed, and this step is purely cosmetic.

I considered going the other way and making every cast explicit with a single style, for example always `(double)`. That keeps the noise, though, and it hides the one cast that does matter: the unbox from `object`. Keeping only the `(uint)` unboxes makes it obvious where the stored type is assumed. If the column type in the configuration schema ever changes, those unboxes are where an `InvalidCastException` would surface. I leave them alone.

The `Log10` results feed `minLightScale`, `maxLightScale`, `minGainScale` and `maxGainScale`, and from there the trackbar positions. Implicit widening from uint to double is exact, and uint to float rounds exactly as the explicit cast did, so those values should stay identical. The float gain properties are then passed to `Log10` the same way as before. Some edge cases are unaffected: a zero limit still gives negative infinity, and a slider position outside the range still throws inside the existing try/catch. The same tidy-up fits the settings dialog's `MtfChar` row seeding and the tube preview's photon arithmetic, so the project reads the same throughout. There, float literals like `0f` can replace `(float)0.0`, and the screen dimensions can replace the hard-coded 65536. I should confirm that `iScreenWidth*iScreenHeight` really equals that old constant.

For tests, I would pin the intensity text for values on both sides of 1e5 and 5e5 through both the trackbar path and the typed path, and check that both produce the same string. I would also load limits from a configuration and check that the slider maps to the same position as before. Finally, I would check that a gain read from either `DefaultDevice` or `DeviceSettings` ends up with the same float value.